The game scene's viewer camera is a bare Camera with no viewer component. Nothing drives the game controller's per-frame tick, so the scene builds but never runs. The viewer needs its component with a main light and a fill light. The controller built for the scene should be reachable from other code. At the end of a run, the camera's final position and orientation should be printed so a run can be checked afterwards. As things stand, the built scene is inert and leaves no trace of where the view ended up.

Today Build creates a "ViewerCamera" object tagged MainCamera, with a Camera at (0, 3, -10). It then builds the controller object with its parts and a water renderer that starts inactive. The controller lives only in a local variable, and nothing is attached to the camera beyond the Camera component. Build is private. The viewer component 邍賱硥鉪肊铌砥穨 (Bullet2Particle) is what runs the controller's tick from its Update, and it is never created, so the scene never advances.

I'll add that component to the viewer object and give it two fresh lights, assigned to mainLight and to the field 摵衤邈鎰莮怑絈灃, which holds the fill light. I'm not sure yet whether the component tolerates a null light, so creating both avoids depending on that. I'll store the controller in a public static field so the component, or a test, can find it without searching the scene, and I'll make Build public so it can be called directly. The field holds the scene last built, so calling Build a second time replaces it. That is acceptable for a single-scene run.

For the end-of-run record, I'll hook Program.SceneEnd with a closure that prints the viewer's position and its rotation as Euler angles through EngineHost.Print under the "view" channel. Capturing the viewer object in the closure is simplest. If Build runs twice, two handlers stack up, which I should keep in mind. The other file also gets stub partial classes returning empty strings, probably so references the viewer component needs still compile while their real files stay out of the build. A test should build the scene, check that Controller is non-null and that the camera has the viewer component with both lights set, run a frame so the tick fires, then raise scene end and check the printed camera line.